Callers that fetch the per-user state have no way to ask for fresh picker and uploader caches, or to make sure the session persists the state after they change it. They end up with stale cached data or lost edits. Getting the state should support both on request.

Today UserState.Get takes only allocateState. It reads the object under SessionKey. If there is none and allocation is allowed, it creates one and stores it. Otherwise it hands back whatever is there. Outside a request or without session state, it returns null. A state that already exists is never written back, so a session provider that only saves keys it was told changed may not save mutations made to the object. The volatile caches are also never dropped here, so callers see picker and uploader data built from older inputs.

I'll add two optional parameters that default to false, so existing callers keep their current behaviour. postAccess re-assigns an existing state to the session key. refreshTransientData calls CleanupVolatileObjects through a null-conditional, because rv can be null. Tests should cover the defaults, postAccess rewriting the key, the cleanup running, and the null case not throwing.